The text-menu download fetches its .zpl file from a storage host written into the code. That host also differs from the one other menu downloads use. We need the storage location to come from the application's configuration, so each deployment can point at its own storage without a rebuild.

Right now the download builds its address from a fixed host plus "meridiantextmenus/{0}.zpl", filling in PriceList.UID. It then calls DownloadData, decompresses the result and reads it as UTF-8 XML. The host differs from the one the shared-menu sync and the graphic-menu check use. The configurator is moving these addresses into app settings under a single MenusStorageURL key, so this call site should read the same key. Otherwise it keeps going to its own host while everything else follows the configuration.

I keep the existing string.Format pattern and prepend the setting, so only the base changes. The path segment and the {0} placeholder stay as they are. Because the value is concatenated directly, the configured base must end with a slash. Probably worth checking the config file and its deployed copies. If the key is missing, AppSettings returns null, the address becomes a bare relative path, and DownloadData fails. The key therefore has to be present in the config. A test should confirm that a configured base yields base + "meridiantextmenus/" + UID + ".zpl".